On the phone, a XAML binding whose path names a property that does not exist fails silently: the control shows nothing and no error is raised. Nothing in the test suite catches this, so a renamed or mistyped view-model property can ship as a blank field. The same goes for a converter key that is not defined as an App resource. I want the tests to fail whenever a view binds to a property that does not exist, or uses a converter that is not an App resource, and the failure should name the view and the binding.

The tests today exercise models, settings and tile behaviour, but nothing checks the views. XAML bindings resolve by name at runtime, and on the phone a miss just leaves the target empty. So a typo or a rename in a view model such as a property exposed through ViewModelLocator goes unnoticed until someone looks at the screen. The fix is a test that reads the views themselves and checks every binding path by reflection.

The views probably get built as embedded resources of the App assembly, so I can enumerate the manifest resources ending in ".xaml" and load each one with XDocument rather than running a real page. For each root, the DataContext attribute of the form {Binding X, Source={StaticResource Locator}} gives the property name on ViewModelLocator. That property's type is the page model. Pages without that pattern get no page model. I need to check whether every page that has bindings sets DataContext this way. If one does not, its bindings get a null source and the test fails rather than skips, which is acceptable but worth knowing.

Each attribute whose value starts with "{Binding" is resolved against one of several sources. LocalizedStrings is the source when the binding names that resource, and ViewModelLocator when it names Locator. Inside a DataTemplate it is either Course or Homework, because list templates bind to items. Everywhere else it is the page model. Paths with dots are walked one property at a time, and public instance and static members count. This is simpler than tracking ItemsSource types per template, and it is exact enough for this app's two item types. A binding with no path, such as a plain {Binding}, yields an empty match, so GetProperty("") returns null and the assertion fails. I'll need to check whether any view uses that form. Converter keys in the same attribute must exist in App.Current.Resources, so the test relies on App being initialised under xunit the way the existing tile tests already assume.

This needs new using directives for Reflection, Xml.Linq and the ViewModel namespace, and no production change. Assertion messages carry the resource name and the raw attribute value, so a failure points straight at the broken binding.